Toggling the lock button in the main window flips the lock state, but the UI does not follow. The button keeps the same image and text, and the device-settings, upgrade, panel and scene tools stay enabled while locked. The toolbar should reflect the lock state so a locked session looks and behaves locked.

Right now LockBtn_Click only forwards to _devListView.Button_lock_Click, which flips Win32.LockControl. Nothing in the form then refreshes the button's image or label, or the tool items that should be off while locked. After the toggle, I'll call SetLockImg(Win32.LockControl) so the button shows the matching image and text. Then, only when DevManager.ConnState is true, I'll set toolStrip_DevSet, toolStrip_Upgrade, toolStrip_Panel and SceneBtn enabled to Win32.IsAdmin && !Win32.LockControl. The connection guard stops the click from switching tools on while no device is connected, and the admin check keeps non-admins locked out whatever the lock state. It still needs a look whether SetLockImg sets the button text to the MENU_Lock and MENU_UnLock strings, since the test depends on that.

The existing test only checks Win32.LockControl. I'll wrap the toggle in Answering with Login and LogOut so there is a connected, logged-in session, then click twice. After each click the test asserts the lock flag, the lockBtn text (Say("MENU_UnLock") when locked, Say("MENU_Lock") otherwise), and that toolStrip_DevSet is enabled exactly when unlocked. Comparing all three as one array means any mismatch shows the whole state at once.